The gameplay tests start levels by invoking the campaign map's click handler directly with a number, so they skip the real level buttons and can open levels a player couldn't reach. They should open levels by clicking the on-map button, as a player does.

Today each test types "UICampaignController.Level_OnClick N" after the home Play button. That calls the handler directly, so it ignores whether the button is enabled. The level-one campaign test shows the problem. To check that level two starts locked, it calls the handler with 11, which is unclear. It then has to assert that btnPlay on the opened PopupLevelConfirm is not interactable and close the popup by hand. A player could never open that popup from a disabled button, so the test checks a path that does not exist.

I'll switch every caller to "click LevelN" so the input goes through the real button named Level plus the number. That covers the boss, mini-boss, enemy-kind, quest, input, booster and campaign tests. For the locked case the assertion becomes that LevelButton(2) is disabled and that no PopupLevelConfirm is live. The booster and Escape flows after the popup opens stay unchanged. I still need to check that each map button is really named this way and that a click on a disabled button is dropped.